In the code-built test scenes, the interface does not animate the way the game does. Unlock and keep-upgrade notifications vanish the moment their time is up. The notification log opens and closes instantly. A newly offered deck card just appears. So the fade and flip paths, and everything that hangs off them, are never exercised.

Notifications should fade out while they stay open and hide only once the fade ends. The log should fade in as it opens and fade back out before it closes. An offered deck card should flip in, taking its deck's picture while edge-on and showing its name once it is back.

Today the host builder turns off `hideWithAnimation` on both `UnlockDeckAndBuildingNotification` and `UpgradeKeepNotification`, so they take the immediate hide path. The history panel's content has no `CanvasGroup` and no tween, so nothing fades. The `DeckButton` prefab gets only its button and name label, with no flip animation and no flag to play one. The cause is simply that the scene builder skipped the animation wiring that the real UI has. The harness behaves correctly but covers less than the game.

I'd rather wire the real animation components than keep special-casing them away. For the notifications, that means letting `hideWithAnimation` keep its default and giving each content object something to fade with a `CanvasGroup`; I'll put that in a small helper so both notifications share it. For the log, I'll add a `CanvasGroup` and a `DOTweenAnimation` fade that runs from alpha 0 over 0.3 seconds, with `autoPlay` and `autoKill` off so it can be replayed. It plays forward from `onContentActivatedEvent` through a persistent listener. `DoTweenHooks` then plays that same tween backwards on deactivation and hides the panel when it finishes. Reusing one tween in both directions keeps opening and closing symmetric. For the deck card, I'll set `playAnimation` and attach a `FlipAnimation`. The card's own code then handles the edge-on sprite swap and the late name.

The edge cases are mostly about what counts as "still open". A fading notification has to report `isNotificationActive` while its alpha is strictly between 0 and 1. Only after the fade should it be inactive, with alpha 0. The log must stay active with `isAnimatingDeactivation` set while fading out, and clear both afterwards. The card's sprite should fall back to the decks' `defaultImage` when a deck has no image.

The test should start a new game and advance frame by frame, up to 900 frames, until the Timber unlock notification is active with alpha below 1. It should then check that the notification is mid-fade and, a few frames later, hidden at alpha 0. Next it opens the log, checks full alpha, and closes it with the Log action. Ten frames in, it expects a partial alpha and a deactivation in progress; twenty more frames in, it expects the log hidden. Finally it adds points, clicks the deck button, and a few frames later expects the card's x scale between 0.01 and 0.99 with its name hidden. After a second it expects unit scale, the right sprite, and the name shown. The frame counts are probably enough at the harness frame rate, though that may need adjusting.